The comments on the Play helpers still cite job numbers, such as "(job 3)", "(job 4)", "(job 10)" and "(job 12)". The JobTests header points to a shared/JOBS.md list in the same way. These references tie the code to a numbered list that readers may not have or that may no longer match the code. Each comment should describe what its step does on its own terms, so that the code makes sense without an outside numbering.

Several methods on Play have comments that describe the step and then add a job number in parentheses. Examples are TakeInvestorId with job 3, StartByMainDoor with job 4, LootGroundCoke with job 10, MeetZelnick with job 6, BlowSecureDoor with job 8, Rappel with job 11 and Deliver with job 12. The test file's header says there is one test per job of the mod and names shared/JOBS.md. Those numbers only help if the reader has that list, and they go stale silently when the list is renumbered or reorganised. The rest of each comment already explains the step, for example "kill the investor by his car and search him" or "plant the bomb, move away, set it off", so the numbers add a dependency without adding meaning.

I want to drop only the parenthetical job references and keep every other word of each comment, because those words carry the useful detail. One option is to renumber the comments so they match the current list, but that keeps the same fragility. Nothing in the methods' bodies changes. Coordinates, Tick counts and Press calls stay exactly as they are, so there is nothing new to test. The JobTests header needs the same treatment and should read as one short test for each thing the mod does. I should still search the rest of the project for other "job N" or JOBS.md mentions so none are left behind.